If I pick a data folder in Options whose path runs through an existing file (for example a "DiveData" folder under a text file), the dialog accepts it but the store cannot use it. The log page must show an error and keep working on the previous folder. The saved setting must also stay on that folder.

The option dialog only checks the path text, so a folder under a file gets through. The refusal then comes from the data store, where setting DataFolder fails. I'm not sure what the page does after that today. It probably drops its data object, or keeps one pointing at nothing, or leaves the bad path stored for the next start. I don't want a second check in the dialog that tries to guess what the store will accept. Instead the page should report the store's own failure and then reopen the folder it had before. That way, whatever reason the store gives for refusing, the page always ends up in the same state.

The test builds on the existing folder switch to `other`. It creates notes.txt and enters notes.txt/DiveData in the dialog. Then it expects a message box whose text starts with "IData_put_DataFolder" and checks that no scripted steps are left over. It asserts the page's m_objData still points at `other` with a trailing separator. Last, it checks that a fresh CDCData(False) reads `other` too, so the refused path was never persisted.